The clan tests do not check two things players can do with the shipped data: open the clan ranking, and, as a member of Hắc Phong Trại, fight the boss its master has already chosen and read the damage ranking. The shipped clan and clan-boss data is being updated to support this, with a higher clan exp, a boss already chosen and a cheaper boss price. Some existing tests assume the old data and need to follow it. The old "no boss chosen yet" flow must still be covered, because choosing a boss is part of the feature.

The clan tests run against the shipped JSON through the Harness, and several assertions are tied to specific values in that data. The info-panel test expects the exp label to read 5400/8000. The boss-selection tests assume no boss has been chosen in the shipped state, so a master can pick one. The selection test also patches user/info.json to give the player 40 dedicate points, which matches a boss price of 40. Once the shipped data moves to a clan with 95000/100000 exp and an already chosen boss priced at 20 points, these assumptions break.

I want to cover the new data directly, not only the synthetic variants. The first new test opens the clan list and clicks buttonRank. It then checks that popupClanRanking shows the title "Xếp hạng bang" and lists the clans in the expected order: Hắc Phong Trại, then Thiên Long Bang, then Hắc Y Môn. I compare the positions of each row's clanName with IndexOf. A plain Contains would pass even if the order was wrong, and the ordering is the point of a ranking. I also check one clanLevel line, "Cấp bang: 30", so the row contents get exercised as well as the names.

The second new test joins clan 001 and opens tab 5. It checks that the boss is Trại Chủ Hắc Phong at Lv15, that the price reads 20 points, and that groupButtonActive is shown, which means the boss is active and can be fought. It then opens btnViewRank and checks the two PopupTopDamage rows, including the name, level and damage text with the literal \n separator the dump produces. After that it closes the popup through PopupTopDamageController.ClosePopup, fights the boss, and waits up to 30 for the specific hit text -2236. The battle takes time, so a fixed wait 1 would be flaky. WaitFor on a concrete hit is the only reliable sync point.

The existing boss tests still need the "waiting" state, so that a master can step through bosses with next/prev and choose one. I could patch the shipped view.json back with Harness.Replace, as the tests already do for the level. But the chosen-boss payload differs in structure, not in one field, so string replacement would be brittle. Swapping in a whole alternate clanboss view file with the harness's file-substitution helper is cleaner. I apply it in both OwnClanData-based boss tests, before the Harness is constructed, so the swap is in place when the data loads.

The dedicate handling changes with the price. The selection test no longer patches user/info.json, and the expected price becomes 20 points. The selectedClan.dedicate check of 600 is unaffected. In the "needs level, funds and points" test, the insufficient-points branch used to depend on the default dedicate being below the old price. The player's shipped dedicate probably now covers 20, so just before clicking btnFight I set GameManager.playerUser.player.dedicate to 9. That is below 20, and the "Không đủ điểm cống hiến" dialog is still reached. I set it after choosing, so the choose path itself is not affected.

The tests should therefore pin down five things: the new exp label, the ranking order and level text, the chosen-boss name and price, the top-damage rows, and that a fight actually shows the boss name and the hit number. The existing selection and error tests should keep covering the waiting state through the swapped file.